Explosions in the game have no real presence. A projectile can blow up, but no blast actually appears at that spot, nothing in the physics world can detect that it overlapped the blast, no animation plays, no sound plays, and nothing records who caused it or with what. The wanted outcome is an explosion that appears where it was triggered, touches things within its radius without pushing them, shows its effect and plays its sound, keeps track of its owner and projectile, and removes itself once the effect has finished.

Today the Explosion class is only the IHazard/IGameEntity shell. Apart from reporting HazardType.Explosion it has no position, physics body, sprite or lifetime, so other code has no way to ask who caused a blast or what it caught. Like Ocean and the lanterns, which I'm also filling in, its tuning should come from a parameters asset loaded through the content pipeline, here "gameparameters#parameters\\explosion", and not from hard-coded values.

The constructor only stores the context, position, owning Ninja and IProjectile. All the real setup happens in IGameEntity.Initialize, where the context's Content, World, Scene and Audio are used. There I create the body from the parameters at the stored position and pass the explosion itself as user data, so collision handlers can find Owner and Projectile. I make it a sensor with gravity ignored, so it reports overlaps and doesn't shove or fall. I add the sprite at SceneDepth.Effects, converting the position with PixelsPerMeter, play the current animation once without looping, and play the sound effect. Radius comes from the parameters, which means it is only valid after Initialize runs. I also set _first and _initialized; I still need to check how the rest of the partial class uses them.

For the lifetime, PreWorldStepUpdate removes the entity from GameEntities once the sprite animation is finished. That way the duration is decided by the art and not by a separate timer. The removal path still needs to dispose the body and sprite. Tests should check that the body is a sensor that ignores gravity and sits at the given position, that Owner and Projectile are passed through unchanged, and that the entity stays alive while the animation is running and is removed once it has finished.